The wizard needs a regional revision of the server install. It has to pass a region code to the bootstrap script, and it has to show the bootstrap's output in the progress list while the install runs. Today the bootstrap runs silently until it exits, and its steps are locked inside the existing install method, so a second revision would have to copy them. The device and bootstrap codes in the result block must never reach progress or the log. The current install must keep its behaviour and its failure message.

Today InstallAsync in InstallerOrchestrator does everything in one method. It extracts and verifies locally, creates a remote staging folder under /tmp/zenranor-svi- plus a run id, and uploads the archive and manifest. It then builds the bootstrap command with the base64 server URL, display name and run id, and runs it through ProcessRunner.RunAsync. The result is checked right there: on a non-zero exit it throws with a message built from redacted stderr and from stdout with the secret block stripped, and otherwise it parses the output. None of that can be reused without the exit check and the parsing coming along, and stdout only becomes visible after the process has exited.

I plan to move the shared steps into an internal static RunBootstrapAsync. It takes an extraArguments string that is appended to the bootstrap command and an optional outputLine callback, and it returns the raw ProcessResult. The existing InstallAsync calls it with an empty string and no callback, then does the same exit check, redaction and Parse as before, so its behaviour stays the same. I keep the exit check and the parsing with the callers instead of passing a parser in, because the regional revision words its failure differently and parses into a different result type. The try/finally cleanup of the staging folders stays in the shared method, so both callers still get it.

ProcessRunner.RunAsync needs an optional outputLine parameter that is invoked for each stdout line as it is read. It also needs to keep reading stderr at the same time. The regional orchestrator supplies the callback, and the callback has to skip everything between RESULT_BEGIN and RESULT_END, otherwise the codes would reach progress. extraArguments must start with a space, because it is concatenated directly after the run id.

For tests: the non-regional path should build the same command as before and give the same message on failure. A streamed output containing a result block should never forward DEVICE_CODE or BOOTSTRAP_CODE lines to progress. A block that is never closed should suppress the rest of the output. Cancellation should still surface as OperationCanceledException after the staging cleanup.